Creating the next financial year's database breaks once a year has been carried forward. The restore assumes the backup's internal file names match the current database name and that name plus "_log". A database created by this same feature keeps the file names of the year it was copied from, so the restore from it fails and the following year cannot be created. Also, after a new year is created, the current year's record does not point to it, so Transfer Balance cannot find the year to carry balances into. Both should just work, year after year.

Right now the routine backs up the current database to sBackup and builds the new name as "Acc" plus giFirmID plus iFinCode. It then restores the backup under that name with MOVE and REPLACE. For the logical names in MOVE it passes clsCommon.gsDBName and gsDBName + "_log". That only holds for a database that was first created under its own name. Acc32024 is itself a restore of an earlier year, so its logical files still carry the earlier year's names. When Acc32024 is backed up and restored, the MOVE refers to logical files that are not in the backup, and the restore fails. Naming the logical files after the database is the wrong assumption.

The backup was taken from the connected database a moment earlier, so its logical names are that database's own. I will read them from sys.database_files on clsCommon.con: type 0 for the data file and type 1 for the log, each with top(1). Then I pass those values as @DataName and @LogName. RESTORE FILELISTONLY against the backup would also give the names, but it returns a wider result set that I would have to pick through. Renaming the logical files after each restore with ALTER DATABASE MODIFY FILE would also work, but that adds a step every time. Reading the live database is the smallest fix. I will also update the comment above the RESTORE, because it still describes the old naming rule.

An edge case is a database with more than one data file. top(1) picks only one, without ordering, so any other file would not be moved and would probably clash with the current year's files. The application's databases probably have one data file and one log, but that is an assumption. Re-running for the same year relies on REPLACE, as it already does.

Separately, after the FiMstFinYear insert, I will set NextDBName to sDBName on the current year's row (id = clsCommon.giFinYrID) through clsCommon.conFirm, so Transfer Balance can open the new database. I still need to confirm that the NextDBName column exists in the firm database and that Transfer Balance reads it that way. A test should create a year from a database whose logical names differ from its own name and check that the restore succeeds. It should then create one more year from that result. Finally, it should check that the originating year's row holds the new database name in NextDBName.